Item icons do not sit on their buttons. Each icon is parented to its button, but it lands at the world origin, so it drifts away whenever the button is not at (0,0,0). Each icon should line up exactly with its button wherever that button is placed.

Today _SetIconSpriteOnButton in Item parents the icon sprite to the button and then sets its world position to zero. That puts the icon at the scene origin, not at the button's origin. The bug stays hidden whenever the buttons happen to be near the origin. The fix is to zero localPosition after parenting, so the icon lands on the button's own point. I could instead copy the button's world position onto the icon. Setting localPosition is simpler, though, and it keeps the icon attached if the button moves later.

To pin this down, the test moves ItemButtonPrefab to (100, 50, 0) in a custom "game" level after the game scene loads. That way any button cloned from the prefab is probably off the origin. Then, for every item across all categories that has an IconButton, the test asserts the icon sprite's position equals the button's. Items without a button are skipped.